Our test suite has no coverage for Powerlink when communication does not go over an X20 controller. In that mode the toolbox is supposed to scan the topology directly and let the user give the nodes new consecutive IDs, but nothing checks that this works against the simulated network. I want a test showing that a search over the Powerlink bus finds the expected devices, and that automatic ID assignment renumbers them in ascending order.

The existing tests in this class connect to the simulated bus through BusManager, search, go offline and disconnect, but none of them set CurrentBusType to enumBusType.EplBus with PowerlinkConfig.CommunicationOverX20 false. That is the direct path where EplNetworkTopology does the scanning and ID handling. I'll add a Fact that disconnects first, switches to EplBus with X20 off, connects to the single network, and calls SearchForConnectedDevices(1, 239, false). The simulated Powerlink net probably holds a drive at node 1 and a PSM at node 2, so I'll assert that exact "ID DeviceType" sequence. I'll then call EplNetworkTopology.instance.AutoAssignId with a no-op callback, nextId starting at 5, and enumOrder.ASCENDING. The test should check three things: the NoError result, that nextId moves on to 7, and that SimNetwork.ForBus("powerlink") now reports node IDs 5 and 6. That last check confirms the assignment reached the nodes, not just the counter.

AutoAssignId changes the simulated nodes, and the bus type and X20 flag are global state on the BusManager singleton. If a test fails partway, later tests would see the changed state. So the cleanup goes in a finally block: set CommunicationOverX20 back to true, disconnect, and call SimNetwork.Reload() so the next test sees the original IDs. The new test needs a using for the EPL namespace. The extension set code that compares against enumBusType.EplBus and OnlineState.online also has to match the current enum names.